When a ship goes through a wormhole, it appears exactly on the wormhole's location on the destination planet. Large groups therefore stack on a single point, which looks wrong and makes them easy to hit as a clump. Arriving ships should spread around the exit wormhole instead, cycling through a set of positions, with the spread starting fresh after a quiet spell. Also, unit types with an enemy-only wormhole EMP value currently get nothing from it. They should set off that EMP on the planet they leave and on the planet they arrive at.

Today the wormhole transit method clears the destination, moves the unit to toPlanet, and sets LocationCenter straight to the arrival wormhole's center. If there is no matching wormhole it uses Mat.DefaultNonEmptyPoint. Every arrival lands on the same spot. The per-wormhole data already has NextWormholeExitOffsetIndex and LastGameSecondReset_NextWormholeExitOffsetIndex, and ShapeMoveFunctions has a WormholeExitOffsets table. So I'll use those rather than random jitter, which would also be riskier for a deterministic simulation. Each arrival takes the offset at the current index, advances the index, and wraps to zero at the table length. If the last reset second plus 20 is below the current GameSecond, the index restarts at 0. That way a lone ship after a lull comes out at the first offset. I stamp the timestamp on every arrival, so the 20 seconds counts from the most recent exit. The no-wormhole fallback stays as it is.

For the EMP, the immutable unit data carries EMPSecondsOnWormholeEmergeOrEntranceEnemyOnly. I'll add a small helper that returns early when that value is zero or less, or when the planet is null. Otherwise it calls Planet.HitPlanetWithEMP with the seconds and two side flags. I'm treating PlayerNumber below 8 as the human side, which probably matches the player numbering, though I should confirm it. The flags are passed so the pulse hits only the opposite side, which is what "enemy-only" means. I'll call the helper on fromPlanet before SetCurrentPlanet, and on toPlanet after the unit is placed, so both ends get hit.

Tests should check several things. Consecutive arrivals land at distinct offsets and wrap around the table. After more than 20 game seconds of no arrivals, the index goes back to the first offset. Units with a zero EMP value trigger nothing. A unit with the value hits both planets, affecting only the enemy side.